Remote calls fail when the target method has optional parameters. A caller that sends only the required arguments, for example "Get" with 2 parameters against a GetAsync with a third optional one, gets "Unable to find appropriate method". Such calls should resolve so that handler methods can grow optional parameters without breaking existing callers.

Today GetMethod appends the async suffix to the requested name and keeps only methods whose parameter count equals paramCount exactly. Any method with trailing optional parameters never matches a call that omits them, so the "no match" exception is thrown. A failed lookup is not cached, so each such call searches again and fails again. I want to treat a method as a candidate when it has at least paramCount parameters and no more than paramCount of them are non-optional. That means every required parameter is supplied, and the rest can take their defaults.

The looser filter can match several overloads, such as GetAsync(a, b) and GetAsync(a, b, c = null). When it matches more than one, I narrow the set to the methods whose arity is exact. That keeps the current behavior for callers that already match an overload exactly. If that narrowing still leaves zero or several, the existing count check throws as before.

Whoever invokes the cached method probably has to fill missing optional arguments, for example with Type.Missing or the default values. I still need to check that invocation path. Tests should cover these cases: the optional-only match, the case where the exact match wins over an optional one, the ambiguity that still throws, and a call with too few arguments for the required parameters, which must not match.